The critical load combination selection for reinforcement and punching shear reports the wrong combinations. For bending in X and Y, negative bending and punching shear, the routine finds the governing minimum value (Mx, My or VEd), but then returns whichever unmarked combination comes first in the list, not the one that holds that value. The report can therefore name a non-governing load case as critical, which undermines the design check. Each pick should return the combination that actually governs, and in combined mode the marking of critical elements should follow those correct picks.

Each selection block in this method follows the same pattern. It computes `min_s` as the minimum of one quantity: `BendingMomentsValid.Mx`, `BendingMomentsValid.My` or `PunchingShearValid.VEd`. Then it selects from `_listRCLC` with only the `IsCriticalLoadCombinations` flag as the filter and takes `First()`. The minimum never feeds into the selection. So the element that gets tagged with a `CriticalLoadCombinations` value and added to `ret` is simply the first element in list order that passes that flag filter. The comments reflect this by saying each pick "takes the next unmarked element". In combined mode, `IsCriticalLoadCombinations` is set on that arbitrary element, so later picks skip it while the real governing element may remain unmarked. One block is worse than the rest. In the negative MRy branch, the result of `Min(a => a.BendingMomentsValid.My)` is thrown away and not stored in `min_s`, so nothing there even attempts to use it.

The fix I want is for each pick to filter on the same condition that produced the minimum, plus a match on the quantity: `a.BendingMomentsValid.Mx == min_s`, `My == min_s` or `PunchingShearValid.VEd == min_s` as appropriate. For the MRy branch, the `Min` result also has to be assigned to `min_s`. For the branch that takes a `Clone()` from already-marked elements, I add the `Mx == min_s` match alongside the existing `IsCriticalLoadCombinations` filter. I still need to check where `min_s` is set before that pick, and whether it was computed over marked elements. If it was computed over unmarked ones, the match would never succeed.

I could instead order by the quantity and take `First()`, or write a small arg-min helper. Those would avoid a second pass. However, each block already computes `min_s` with the same `Where` clause, and several of them sit inside `try` blocks that probably exist to catch `Min` throwing on an empty sequence. Reusing `min_s` keeps that structure and that error behaviour as it is, and the change stays small and uniform across all seven picks.

Exact floating-point equality is normally risky. Here it is sound, because `Min` returns one of the values in the same filtered sequence, so at least one element compares equal. The exception is NaN. If a NaN is present, `Min` may yield NaN, `== min_s` would match nothing, and `First()` would throw. The blocks inside a `try` would probably absorb that, but the others would not, so it is worth checking whether NaN can reach these fields. When several elements share the minimum, `First()` still resolves the tie by list order. That is deterministic and acceptable. The comments should now say that each pick chooses among the elements still unmarked, not that it takes the next one.

I also need to look at anything that consumed `ret` and may have quietly relied on the old positional behaviour. Examples would be tests with expectations built from list order, or report code that assumed the critical entries mapped to the first N combinations. Other places that copy this selection pattern probably have the same defect and are worth a search.

A test should build `_listRCLC` so that the governing element is not first for each quantity. It should then assert that each entry in `ret` carries the minimum Mx, My or VEd along with the expected `CriticalLoadCombinations` tag. In combined mode, it should check that `IsCriticalLoadCombinations` ends up set on exactly the governing elements and that the cloned entry leaves the original unchanged. It should also cover ties, where the earliest matching element is chosen, and the negative MRy branch specifically, since that one did not store its minimum.